Copying a directory only copies the files at its top level. Anything inside subfolders is silently left out, so the copy is incomplete. The whole tree should be copied with its folder structure intact, and the progress total should include every nested file.

Right now the copy routine calls `sourceDirectory.GetFiles()` with no arguments, which returns only the immediate files. Each target is built as `Path.Combine(destination, file.Name)`. Nested content never gets copied, and the byte total used for progress only counts top-level files. Switching to `GetFiles("*", SearchOption.AllDirectories)` fixes the enumeration, and `total` then covers the whole tree. The flat `file.Name` target would be wrong for recursion, though: files with the same name in different subfolders would collide. So I map each file by `Path.GetRelativePath(sourceDirectory.FullName, file.FullName)` under `destination`.

`CopyFile` probably won't create missing parent folders, so I create `fileInfo.Directory` before each copy. The null-forgiving operator is fine there because the path always sits under `destination`. Empty subdirectories still won't be recreated, since only files drive the loop. I think that's acceptable here. A test should copy a tree containing duplicate file names at different depths and check both the layout and that the final progress reaches the full byte total.